A number of payroll and personnel jobs open from nowhere in the main menu. Operations and operation groups, output by norm, worker lists, earnings per worker, corrections, treasury files, sick-leave lists and similar jobs are in no menu in any program variant. Each should appear in the menu of the variants it belongs to: payroll and the combined variant, including payroll set up for SR and for KS. They should not be added as tiles. SR payroll should also offer the XML export. Without this, users cannot reach these forms through the menus.

`TestVarijanti` currently loops over the four menu options P, K, 2 and R. For each one it updates `KonfPL.programopciimenija`, opens the program and records which keys appear, using prefixes such as "m:" for menu and "t:" and "p:" for the other places. It never touches `drzava`. The menu definitions in `MeniDef` branch on `TekParam.Drzava = "KS"` inside the Plata option, so the KS payroll menus are never checked. A country-specific extra such as the SR XML export would not be checked either. I am adding the missing jobs to `MeniMdi2`, `MeniMdi4` and the other menus for each variant, and the test has to reach those branches.

I will keep one loop and encode the country in the variant string: "PSR" and "PKS" next to the plain letters. The SQL sets `programopciimenija` to the first character and `drzava` to the rest, or to "MK" when the string is a single letter. The results stay keyed by the full string, so `kluci("PSR")` and `kluci("P")` remain separate. The `Finally` block currently resets only `programopciimenija = '2'`. It now has to reset `drzava` to 'MK' as well, or later tests would run as KS. This assumes MK is the normal setting in the test database, which I should confirm.

For the assertions I list the jobs that had no menu: a-operac, a-operacgr, a-operaclistaart, a-izrabponorma, a-rabotnicikr, a-zarabsiteodrab, a-obrvnzarsitedopl, the corrections, the norm and operation reviews, the treasury file and spec, the sick-leave list and a-prosbrvrab. For P, 2, PSR and PKS, each key must appear as "|m:key|" and must not appear under "p:". That confirms it sits in a menu and is not in the place the test comment calls the tiles. PSR also gets a-expxml. For K and 2, a-pecresvrab and a-rabotnicikr must be in the menu, since the personnel side needs them too. I match the full "|m:…|" token with delimiters on both sides, so a-operac cannot match inside a-operacgr or a-operaclistaart.

Some lists in `MeniDef` still need a check. Every key in the list has to actually land in the menus of all four payroll configurations. The KS and non-KS branches are separate arrays, so it is easy to add an item to one and miss the other. The existing general assertions (a-kraj, a-akt-levo and some "p:a-" entry) now also run for PSR and PKS, and those variants should satisfy them as well.